The private extension method that registers shared per-tenant infrastructure is spelled "InjetServices", and the doc comments refer to it by that misspelled name. This happens in this class and in a sibling class with the same pattern. Please fix the spelling everywhere so the name reads correctly and is easy to search for. Behaviour must not change. While in this file, tidy the needless temporary variable in the lifetime-scope builder.

The private extension method InjetServices adds the shared configuration and CAP publisher plus the tenant DbContexts to a fresh IServiceCollection. Both Build overloads in this file call it as services.InjetServices(tenantId) after running the caller's execBeforeScope. The XML comment on Build mentions it by name to explain why TryAdd lets the caller's registrations win. The typo is only cosmetic, but it makes the method hard to find and it has leaked into the documentation. Because the method is private, renaming it to InjectServices affects only its own declaration, the two call sites and the doc reference in this class. The sibling class has its own private copy with the same typo, and I'm renaming that in step so the two stay consistent. I should still grep the project for any leftover "Injet" text, for example in other comments.

The lifetime-scope builder ends by assigning builder.Build() to buildedContainerScope and then returning that variable two lines later. Returning builder.Build() directly is equivalent and drops the awkward name. I'm not merging or deduplicating the two InjectServices copies here. That would be a structural change beyond a rename. No new test is really needed, since compilation proves the call sites resolve. Any existing test that builds a tenant scope and resolves a DbContext should pass unchanged.